The conversion helpers in this class can only be called as plain static methods, for example TryInt(x) or TryDec(s). Callers in the new item-settings pages want to write value.TryInt() and text.TryDec() directly. That reads better and is shorter in grid and form code.

Today TryInt(object, int) and TryDec(object, decimal) are ordinary static wrappers around SIConverter. To make TryInt usable as value.TryInt(), I only need to add `this` to its first parameter. The enclosing class probably has to be a non-nested static class for that to compile, and I still need to check that.

For TryDec I don't want an extension on object. That would attach TryDec to every type in IntelliSense. Instead I keep the object overload as it is and add a separate `this string` overload, which forwards to the same SIConverter.TryDec. One thing needs a look. Calling TryDec(someString) in static form now picks the string overload rather than the object one. Both forward to SIConverter.TryDec, and whether that distinguishes string from object arguments still needs checking. Since TryInt now extends object, it also shows up on every object, which I accept. A test should check that "1.5".TryDec() and ((object)"1.5").TryInt() or similar give the same results as the static calls, with defaults on bad input.